GetScaleRange hands back its automatic flag through a ref bool that is marshalled differently from the bool-returning methods on the same interface, such as IsScaleRangeSetAutomatically. The flag should cross the interop boundary as a single byte, consistently across every scale interface, so callers reliably read the correct value.

Today the bool-returning methods on these scale interfaces probably carry U1 marshalling, as the Scaling Manager methods do, while GetScaleRange passes bIsSetAutomatically as a plain ref bool. The doc comment even points out the mismatch. A plain bool uses the default marshalling rather than a single byte. If the native side writes one byte, the managed side can read neighbouring garbage into the flag or misread it. I'll mark that parameter with MarshalAs(UnmanagedType.U1) rather than changing it to a ref byte. That keeps the public signature as bool, so existing callers don't change.

The same signature appears in several interfaces: the 3D orientation variants and the plain FacScaleOrientation one. All of them need the attribute together. The comments that describe the old behaviour also need updating, or they will contradict the code. Other interfaces declaring GetScaleRange or similar ref bool out-flags still need a look. A test should set automatic scaling on and off, then check that GetScaleRange reports the same value as IsScaleRangeSetAutomatically for each orientation.